The print-job field that carries the requested cutter mode is named `cutfry`. The name is unclear, and it hides that the value is a cutter mode passed to the printer port. It should be renamed so that anyone reading or setting the cut behaviour for a job can tell what it means.

The print loop chooses the cutter value in one way. If the job's `cutfry` is greater than zero, it casts that value to uint and passes it to `port.Print`. Otherwise it falls back to `CutterMode.CUTTER_MODE_STANDARD`. The value clearly belongs with the `CutterMode` constants, but the field name says nothing about that. I'm renaming the public int on the print-job class to `cutterMode` and updating this read site to match. The fallback logic stays exactly as it is: zero or negative means standard.

I considered changing the field's type to uint or an enum so the cast goes away. That would change the field's type and every assignment to it, so I'm limiting this to the rename. The field is public, so I still need to search the whole project for every other writer or reader of `cutfry`, including anything set through a UI or through reflection, and update each one, or the build breaks. A test should check that a job with cutterMode 0 prints with the standard mode and that a positive value is passed through unchanged.